When a year element copies settings from another one, its year-changing and year-changed listeners are merged unreliably. Listeners can be added twice or skipped depending on their type and order. Each listener should appear exactly once. Separately, the size or position that depends on the parent's screen working area comes out wrong when that area does not start at the origin, and it needs correcting.

When merging listeners from the source YearElement, the code checks m_alYearChangingNotifyList and m_alYearChangedNotifyList with BinarySearch and adds only when the result is negative. BinarySearch assumes a sorted list of mutually comparable items, as the existing comment already says. Listeners are appended unsorted, and they probably do not implement IComparable at all, which would make BinarySearch throw rather than just give an odd result. A linear Contains check matches the real intent, which is "skip if already present", and uses reference or Equals semantics. The lists are small, so the O(n) cost does not matter. I am dropping the misleading comment in favour of one that states the rule. A test should copy from an element with two or more listeners, including one already registered on the target, and assert that each appears once, in both lists.

In the working-area branch, num1 and num2 are currently the absolute screen centre, X + Width/2 and Y + Height/2. I am reducing them to Width/2 and Height/2 because they seem to be meant as half-extents. I still need to check how num1 and num2 are used further down with the Graphics and emSize calculation. If they feed a size, the origin offset inflates them on monitors that are not at the origin. If some later use needs an absolute point, it must add workingArea.X/Y itself. A test should use a working area with a non-zero origin.